Code across the storm sewer support actions and editor models reaches the current project and field values through chains of casts that add nothing. Examples are applying "as IProjectApplicationModel" to something already typed as IDomainApplicationModel, casting an alternative ID to int, or casting a domain field to IField just to call GetValue or read Name. These chains make simple lookups hard to read and make it look as if extra type assumptions are in play. The wanted outcome is that these call sites read directly off the declared types, with no change in behaviour.

In the subarea collection action, the current project is found by taking the application model "as IDomainApplicationModel" and then "as IProjectApplicationModel" before reading ProjectManager.CurrentProject. ActiveAlternativeID is wrapped in (int) at each of the four AlternativeField calls for the SubareaCollection, RunoffMethodType, LossMethodType and TimeAreaMethodType fields. ComputeCompositeCv casts DomainField to IField before calling GetValue. The sibling files have the same pattern: a cast to IProjectApplicationModel before ProjectManager, (IField) before GetValue or Name, and (ObjectListManagerBase) before Count and Elements(). I expect each of these compiles without the cast, probably because IDomainApplicationModel already exposes ProjectManager, IDomainField already carries the IField members, and ActiveAlternativeID is already an int. I still need to confirm all three against the interface definitions.

I am dropping the casts rather than adding helper accessors or new locals. That keeps every call site readable on its own and introduces no new surface. Each expression keeps its shape, so reviewing it is mechanical. The one place behaviour could shift is the (int) removal. If ActiveAlternativeID were nullable or some other numeric type, dropping the cast could pick a different AlternativeField overload or stop compiling. I will check its declared type before relying on this. The null path stays as it is: if the model is not an IDomainApplicationModel, the "as" still gives null and the member access throws. The same goes for a null project in the SWMM pollutant lookup.

Every other file using the old double-cast pattern should be swept in the same pass so the codebase stays consistent. A build is the main check here. Beyond that, a test should show that the subarea collection editor still resolves the Hydrologic/Catchment alternative fields for the active alternative. It should also show that ComputeCompositeCv returns the same composite value for a known set of subareas.